When the stop-limit order ticket pushes a new expiry type and expiry date onto its order expiration option, it should change only those two values. Today the push re-runs the option's initial-value setup, which can disturb other option state the ticket relies on.

The method in TradeTicketCashEquityStopLimitOrderPOBase that takes expiryType and expiryDateTimeUtc currently calls OrderExpirationTypeOption.SetInitialValues. It passes the option's own IsNewOrder and IsDMA back in so they stay as they were. SetInitialValues is an initialisation entry point, though. Beyond storing the values it may reset or rebuild other parts of the option, and whether and how it raises PropertyChanged is unclear. That is heavier than an update of two values should be, and it makes the flags loop back through the call for no reason. Assigning ExpiryType and ExpiryDateTimeUtc directly touches only what is changing and leaves IsNewOrder and IsDMA alone.

The existing comment expects PropertyChanged to reach OrderExpirationTypeOptionOnPropertyChanged, which re-validates the option. I still need to confirm that both property setters raise PropertyChanged. I also need to check whether validating between the two assignments sees a brief mismatch, such as a new type paired with the old date. A test should pin down three things: after the update both values hold, re-validation has run, and IsNewOrder and IsDMA are unchanged.